The mail option page offers only a single timeout field, which fills the send timeout. The receive timeout is therefore never set from the UI and stays empty, so mail receiving runs without the timeout the user configured. When no receive timeout has been stored, receiving should use the page's timeout. An explicitly stored receive timeout must still win, and saving must not write a receive timeout the user never gave.

Today ReceiveTimeout is a plain auto-property, and it is saved under MailSmtpTimeoutReceiveKey as is. SendTimeout is the only timeout the option page lets the user edit, so in practice ReceiveTimeout is probably null for most setups. Whatever reads it then gets no timeout at all, even though the user entered one on the page. The gap is the missing link between the one visible field and the receive side.

I want to fix this at the property and not at each caller. I give ReceiveTimeout a backing field and have the getter fall back to SendTimeout when the field is null. The setter still writes the field directly. The catch is the config export: if it kept reading ReceiveTimeout, it would write the send timeout under the receive key, and the fallback would harden into a stored value. From then on, a later change to the send timeout would no longer carry over to receiving. So the export item must read _receiveTimeout. A test should cover three cases: a null receive value returns SendTimeout; an explicit value wins; and the receive key is still saved as null when only SendTimeout was set.